The no-connection popup stays subscribed to "Found Connection" after it closes. A later reconnect, or a reconnect after the user pressed Ok, can make a dismissed popup try to pop again and close whatever popup is now on top. Once closed, the popup should stop reacting.

Right now the popup subscribes to "Found Connection" and never unsubscribes. ConnectionMessage calls PopupNavigation.Instance.PopAsync without awaiting it and wraps the call in a try/catch. That catch only sees synchronous failures, so a faulted task slips past it. Ok sends "User Aknowledged" and pops, but the subscription stays alive. A later connection message then reaches a popup that is already gone, and it pops whatever is currently on the popup stack.

I'll unsubscribe at the start of both exit paths, in ConnectionMessage and in Ok, before popping. Unsubscribing in each handler covers both ways the popup can close. That seems more direct than relying on a disappearing hook, though I'd still check how the popup gets dismissed through other routes, such as the back button. I'll make ConnectionMessage async void and await PopAsync so the catch actually swallows a failed pop. In Ok, the acknowledgement still goes out before the pop, and that call stays unawaited. A test should check that a second "Found Connection", sent after either close, pops nothing.